When a technique level template is repopulated from a record that has no modifier, it still carries the modifier from the previous record. It should end up with no modifier, so that reloading config data gives exactly what the new record says rather than stale leftovers.

Right now Populate in the technique level template creates a new CastModifier stub only when techniqueLevelTemplateTO.modifier is non-null. Otherwise it leaves _modifier alone, and the comment even says the earlier modifier is kept. The cost lists next to it are cleared before being refilled, so those already follow "repopulate replaces everything". The modifier is the odd one out. The same keep-on-null pattern shows up in other config classes (shop chest cost, deploy zone x/y, keyframe moveCamera, stun knockback), and I'm changing them the same way so repopulation behaves consistently everywhere.

The fix is to assign _modifier unconditionally: a fresh stub when the record has one, null when it doesn't. I'll update the comment to match. The later step that populates the modifier after its stub exists probably already checks for null. I still need to confirm that, because _modifier can now be null after a second Populate even when it was set before. A test should populate once with a modifier, then again without one, and assert the modifier is null. It should also check that a record with a modifier still yields a populated stub.